The four-port SOLT calibration is well tested for full four-port correction, but nothing checks that a three-port device on a named subset of ports is corrected properly. For example, a device on ports 1, 2 and 4 with port 3 left open. Users do use partial-port setups like this, so the test suite should show that such a device comes back exactly from the same stored calibration.

The existing theories build a SOLT calibration on the in-memory channel with the SOLT standards and thrus, then check every corrected S-parameter against Dut. The nearby thru-subset theory covers fewer thrus than pairs. None of them covers the three-port (24-term) correction that runs when the host names only three ports. That path depends on the error model and the port selection the channel exposes, and I want it pinned down. I'm not changing the correction itself, only adding a test; if it fails, the correction code needs a look.

The plan is to calibrate with all six thrus, so every tracking term is measured, because the question is the correction and not thru interpolation. After that I build a 4×4 DUT that keeps only the entries for ports 0, 1 and 3, with port 2's row and column left zero. I switch ErrorModel to CalType.TRL and set ExistingCal.PortSelection to CalPort.TRL_P124, which is probably how the host selects a three-port correction. Then I measure and call PerformCorrection. The test compares only the nine named-port entries at every point. The unconnected port's outputs are left unspecified, since I'm not sure what they should hold.